Nothing checks what baking does to a looping motion that has only one rotation key. With bake and the extra loop frame both on, every baked frame, the added one included, should keep that single pose. Without this, a lone-key loop could drift back toward rest unnoticed.

Right now LoadSample always reads sample.mkm, so a test cannot feed the converter a small motion of its own. The Write helper that saves Shift_JIS text to the temp folder is a private static in one test class. I'll move Write into TestUtil as a public helper and give LoadSample an optional mkmPath that falls back to Data("sample.mkm") when null, so existing callers stay as they are. That is simpler than copying the helper or adding a separate sample file.

The edge case is a loop with one key. Baking probably interpolates between neighbouring keys and wraps to the first key for the loop. With a single key there is no second key to blend toward, so a frame could come out wrong. The test writes a motion with endframe 4, loop = 1 and one Quaternion key for "body" of (0, 0.258819, 0, 0.965926), a 30° turn about y. It then bakes with loopAddFrame, calls SetAnimation and checks two things. The RotateKeyList times must be exactly 0 through 5, which covers the added loop frame. Every key's y must read 30° through RadToDegree, within a small tolerance.